When swiping between months in the calendar, the outgoing month page can show the wrong grey-out of days during the slide animation. Both the outgoing and incoming pages should show correct greyed-out days for their own month during the transition.

In GestureListener_DragCompleted, a horizontal swipe changes mCurrentDate by one month and draws the new month into X_NextMonth. DayPage decides which days to grey out from mCurrentDate. X_Month, the page sliding out, keeps whatever it was last drawn with, and that may not match the month being left. Only the incoming page is drawn at swipe time. The comment says so: mCurrentDate changes before drawing, so the grey-out uses the new month.

My fix is to redraw X_Month with SetCalenderInfo(mCurrentDate, X_Month) before mCurrentDate is changed. That way each page is drawn while mCurrentDate still holds that page's month, for both swipe directions. I would rather do this than pass a separate date into DayPage, because it keeps the existing drawing path unchanged. I'll also update the summary comment to describe this. A test should check that after a swipe either way, the outgoing page greys out days by its own month, and the incoming page by the new month.